Every caller of InitializeWebviewSettings has to pass both the vertical scroll bar flag and the app-cache flag, even for an ordinary web view. Callers want to write just the web view and get sensible settings: scroll bar shown, app cache off. Separately, the comment on the translations local-storage key gives an example that does not match the universe names in use.

Today InitializeWebviewSettings on the web view service takes webView, verticalScrollBarEnabled and setAppCacheEnabled, all required. The interface declares the same signature. I want the common case to be a one-argument call, so I'll give verticalScrollBarEnabled a default of true and setAppCacheEnabled a default of false. I prefer defaults over a second overload: one method is less to keep in sync, and callers that need something else can still pass values explicitly. C# applies the defaults from the declaration the call goes through. That means the interface has to carry the same defaults, because callers that hold the interface type would otherwise still have to pass both flags. I'll make both signatures match exactly.

Separately, the comment above the gb.translations.keys write gives "fr.common" as the example key. I'll change it to "fr.global" so it reads like an actual universe short name. A test should check that calling the method with only the web view enables the vertical scroll bar and leaves the app cache off.